The load and save routines for persisted settings are hard to read. Every value goes through a throwaway local with a meaningless numbered name before it is used. The fallbacks for game mode and last car selected are also bare numbers, while most other settings use named defaults. I want both routines tidied so each setting reads as one clear statement, and so those two fallbacks are named defaults like the rest. What gets stored and read back must not change at all, or existing players' saved progress could break.

Right now Load_1 handles each setting in two steps. It calls PlayerPrefs.GetString with the key constant, stores the result in a local named str1 through str17, and passes that local to SecurityPrefs.GetInt, GetFloat, GetString or GetList along with a fallback. Save_1 mirrors this. It converts each field with SecurityPrefs.GetString into content, content_1 through content_16, then hands that to PlayerPrefs.SetString. None of these locals is used more than once. The numbering tells the reader nothing, and the two routines end up twice as long as they need to be. Because the names are so generic, it is also easy to pair the wrong local with the wrong key.

My plan is to fold each pair into a single expression. The PlayerPrefs.GetString call goes straight into the SecurityPrefs call on load, and the SecurityPrefs.GetString call goes straight into SetString on save. Evaluation order inside each statement stays the same, and no local is read anywhere else, so behaviour is unchanged. I'm keeping the small intermediates that have a real purpose: dataVersion is read as an int, and launch, vibrate and rating are read as ints and then turned into booleans. They have meaningful names, and I see no reason to merge the comparison into one long line. I'm also leaving the region markers in Save_1 alone.

I considered pulling each key into a helper that does both the outer and inner calls. That would mean one helper per type, and the types are mixed (int, float, string, list). The inline form is shorter and keeps the actual API calls visible, so I'm not adding an abstraction for this.

Some fallbacks are bare numbers. gameModeType falls back to 1 cast to GameManager.GameModeType, and lastCarSelected falls back to 0 cast to LastSelected. Music volume, sfx volume, car name, player name, money, skin index and control type already use DEFAULT_ constants. I'll switch these two to DEFAULT_GAME_MODE and DEFAULT_LAST_SELECTED, cast to int the same way DEFAULT_CONTROL_TYPE is. I still need to check whether those constants already exist among the other defaults in this class. If they don't, I'll declare them next to the others, typed as their enums. Their integer values must be exactly 1 and 0, which probably means looking up which enum members those are. If the values drift, fresh installs start in a different mode. I'm leaving the data version literal 14 and the chapter and road fallbacks of 0 as they are, since this pass is about structure, not renaming every number.

Edge cases here are about persistence. Stored keys and value encodings must stay identical, so saves written before this change load the same afterwards. That includes the fact that Save_1 always writes 0 for FIRST_LAUNCH and writes booleans as 1 or 0. I won't touch that logic here. Nothing outside these two methods should need editing beyond the possible new constants. Still, I'll make sure nothing else depends on how Load_1 or Save_1 are laid out internally.

For testing, a round trip works well. Set every field to non-default values, call Save_1, reset the fields, call Load_1, and check that each one comes back unchanged. A second test should start from empty prefs and confirm that gameModeType and lastCarSelected come back as the values that 1 and 0 map to. Any other field with a named default should come back as that default too.